Several JSON-RPC event decoders lose the fields inherited from their base event type when an event is decoded without a caller-supplied object. This affects PanelDeletedEvent in PowerMeterController_1_1_4, the CircuitCreatedEvent, CircuitDeletedEvent and PanelSettingsChangedEvent decoders in Panel_1_1_2, and SettingsChangedEvent in PowerMeter_1_1_2. Subscribers get events whose own fields are filled in but whose inherited data is missing or default. Every decoded event should carry its base-class fields as well as its own, however decoding is started. Otherwise clients cannot rely on the common event information.

Each of these DecodeValObj overrides follows the same pattern. It takes an optional vo, works out a typed val (the else branch casts vo to the concrete event type, and the other branch probably creates a fresh instance when vo is null), and then hands off to base.DecodeValObj before setting its own fields such as panelSettings, circuit, config, settings, oldSettings and newSettings. The handoff passes vo, not val. When the caller supplied an object, vo and val are the same instance and nothing goes wrong. When vo is null, the base decoder gets null. It probably builds and fills its own separate instance, which is then thrown away, while val keeps only the subclass fields. That explains the symptom: the top-level decode of an event loses its inherited data, and decoding into an existing object works.

The fix is to pass val to the base call, so that the base and the subclass fill one object. I prefer this to changing the base decoder or adding a copy step afterwards. The existing structure already resolves val before the base call precisely so that the whole chain can share it. The comment in the PowerMeterController override says the base decode runs before the subclass fields are set, and that ordering stays. Only the comment's wording about which object is passed needs updating to match.

All five overrides have the identical mistake, so I fix all five together rather than only one of them. Nothing else about the field decoding changes. The keys, the JsonObject casts and the use of ObjectProxy.Decode with StaticCast for the circuit all stay as they are. Other generated decoders in the project probably share this template. They still need a look to confirm whether any of them pass vo to their base call in the same way.

A test should decode each affected event from JSON with a null vo and check two things: that the inherited base-event fields are populated on the returned object, and that the subclass fields are still set. A second case should pass a pre-made instance and assert that the same instance comes back fully filled. That guards the path that already worked. For the two settings-changed events, it is worth also checking that oldSettings and newSettings remain distinct objects.